StringToBitmap sizes its bitmap with its own one-off measurement and leaks a throwaway 1×1 bitmap on every call. Its dimensions should match the text measurements used elsewhere in the helpers, so rendered text images are sized consistently and no resources leak.

Right now StringToBitmap creates a New Bitmap(1, 1) inline just to get a Graphics object for MeasureString. The Graphics is disposed by the Using block, but the bitmap behind it never is. The function then rounds the measured SizeF up with Math.Ceiling, clamps each side to at least 1, and draws the text in black on a white background. This measuring is also separate from StringHelpers.GetTextLength and GetTextHeight, so the image size may not agree with sizes computed elsewhere for the same text and font.

I'll take the width and height from those two StringHelpers functions and keep Math.Max(1, …), because an empty string can probably measure zero and a bitmap can't be zero-sized. That drops the measuring Graphics and its leaked bitmap. I still need to check that both helpers return integers that don't cut off the last pixel, and that they handle an empty string. A test should cover an empty string giving a 1×1 image and a sample string whose bitmap matches the helper values.